In the browser-detection code, the position returned by searching the user agent for "MSIE " sits in a variable named `i`. That reads like a loop counter, so the version-parsing arithmetic is hard to follow. The name should say what it holds, and the behaviour must stay exactly the same.

At present the code looks for "MSIE " in the user agent and stores the index in `i`. If it is found, it walks forward from `i + 5` over digits to an end position. If at least one digit follows, it parses that substring as `ieVersion`. If it is not found, it falls through to the "Trident/" check, which sets the version to 11. The single-letter name makes expressions like `end - i - 5` look like loop bookkeeping when they are really an offset from the match. Calling it `msie` ties each use to the token being parsed.

I am only renaming. The `+ 5` length of "MSIE " stays as it is, and so do the bounds check against `userAgent.Length` and the `end > msie + 5` guard that protects against a marker with no digits after it. I considered pulling the 5 into a named constant, but that would widen a pure rename. The other short names in this area, such as `child`, `m` and `b`, get the same treatment in their own files. Any existing tests of the user-agent parsing should pass unchanged. I would check that "MSIE 10.0" still gives 10, that a Trident string gives 11, and that "MSIE " with nothing after it leaves `ieVersion` unchanged.